Two more birth-date bugs turn up under Mono when a new patient is entered on the patient form. First, if the user clicks into the date input's empty middle, on none of its parts, and then types 07.09.1961, the day is lost and the rest lands one part too early. Second, when the typed birth date makes the patient a minor, the form never shows or stores the automatic co-payment exemption. Both cases should behave as they do on Windows and should be covered by tests, so that billing data stays correct.

The test class already has TypedBirthDateIsStoredWithoutTimeOfDay. It switches the thread to de-DE and inserts a Krankenkassen row with the short name "GEBT" plus a patient "Uhr" whose birth date carries a time of day. It then opens FormPatienten, moves to Uhr, adds a new record, fills in the mandatory fields, focuses GeborenDateTimeInput, raises OnKeyPress for each character of "07.09.1961", saves, and checks the stored date. The focus step and the typed string are hard-coded, so the same setup cannot easily be reused for other ways into the input or for other dates.

Two faults under Mono still need tests, and probably fixes in the input or form code as well. First, Mono's picker selects no part after a click that falls beside every part. The first typed digits are then dropped and each separator moves one part too early, so the day should stay selected in that case. Second, the form computes the minor's exemption from the input's TextChanged, and Mono's picker does not raise that event while keys are typed. The exemption label and the Frei and befreit_ab values therefore never get set. I still need to check where TextChanged should be raised and where the selection on mouse down is handled, but the tests describe the behaviour either way.

I turn the body of the existing test into a shared helper. It takes the surname, the keys to type, and an action that brings the input into its entered state. It returns whether ToolStripStatusLabelZuzahlungAutomatisch was visible just before saving. I read it before the save click because the save may change what the form shows. Passing the entering step as an Action(Of Control) lets one test just focus the input and another focus it and then raise OnMouseDown. I prefer this to copying the thirty lines into each test. The surname also goes into the Krankenkassen Kurzbez column in place of "GEBT", so each test inserts its own value. I have not checked whether anything else depends on that column holding "GEBT".

For the click, I raise a left MouseDown at c.Width - 40 and half the height. I expect that point to land in the empty space past the year, not on a part, though that depends on the control's layout and font. The test stores under the name "Geklickt" and asserts 7 September 1961, the same as the Tab case.

For the minor, I type 05.06.2015, which makes a minor as long as the tests run before 2033. The test asserts that the label was shown, that Frei is true, and that befreit_ab equals 1 January of the current year. Frei relies on CBool of what the database returns, which should work for a bit column. The helper's fixture row for Uhr still sets Frei to 0, so the patient shown before does not leak the exemption into the new one.

The original test keeps its name and assertion and now calls the helper with a plain Focus. Its summary gets shorter, and the class summary now mentions the minor's exemption. All three tests share the database collection, and each uses a distinct surname so their SELECTs cannot pick up each other's rows.